The suggested-bottle row wrapper publicly exposes its raw bottle type, recommended count and collected count, even though screens should only show the derived name, volume, "collected/recommended" text, collected state and image. These extra getters invite code and bindings to depend on internals. The wanted outcome is a wrapper whose public surface is only what the row displays, with displayed values and states unchanged.

Today SuggestedBottleItem stores BottleType, RecommendedCount and CollectedCount as public properties with private setters, and derives Name, Volume, CountQuantity and CollectedState from them. The setters are already private, so the object is effectively immutable. The getters, though, still leak the underlying model and counts to anything that holds the item. I will turn the three values into private readonly fields set in the constructor and point the derived members at them. I will leave ImagePath as a public property, because the row presumably binds to it directly. Keeping the getters and marking them obsolete would add noise for no gain. The class is small, and narrowing it now matches the wider cleanup that is moving shared logic out of the view models.

The risk is that something still reads BottleType, RecommendedCount or CollectedCount. Compiled code will fail loudly, but string-based bindings in layouts would only fail quietly at runtime, so I still need to search the views for those names. A test should pin CountQuantity as "collected/recommended". It should also pin CollectedState: NotCollected when the collected count is at or below zero, PartiallyCollected when it is below the recommended count, and FullyCollected otherwise. That includes a collected count above the recommended one and a recommended count of zero with at least one collected.